The object-selection state uses opaque member names like `ador`, `adpx`, `adpo` and `adof`. Readers of the tool pages, tree nodes and support-lattice rendering can't tell what they mean. Give them descriptive names so call sites read clearly, with no change in behavior.

This page reads `SceneState.objectSelection.ador` twice. It passes it to `AdorEnabled.SetBool` and ORs it with `ConfigFlags.amji` for `AdorOrFlagEnabled`. The support lattice checks the same flag to decide whether to apply its preview transform. That is probably the translate-mode state of the selection, so I'm renaming it `TranslateMode`.

The rest of the selection API gets the same treatment:
- `adpx` becomes `CommitSelection`
- `adpo` becomes `GetPivot`
- `adpp` becomes `SetPivotPoint`
- `adof` becomes `VisibleHandles`
- `adpk` becomes `PendingTransform`
- `adqe` becomes `SetCount`

A few neighbouring helpers such as `asgj`/`asfl` on the vector type are also being renamed.

This is a pure rename, not a wrapper or alias. Leaving both names would keep the confusing one alive, and the compiler will flag every reference I miss. Here the logic stays identical: same condition, same OR with `amji`. I'm leaving the `AdorEnabled` and `AdorOrFlagEnabled` fields alone for now, because their other users still need a look. The only thing to verify is that the build succeeds and existing behavior tests still pass unchanged.